The report scheduling window is hard to maintain because most of its private fields have meaningless names like MI91ik729Wo, G4114IKJ6jg, cdt149INXAJ and Js01iQUgq0G. You cannot tell from the name which one is the scheduler ID, which is an "all selected" flag for zone, roster, leave type or schedule, which holds the chosen items, or which is a group of option check boxes. Every field should have a name that says what it holds, across all parts of the window. What users see and the report settings that get saved must stay exactly the same.

Today the window works, but reading it is guesswork. GetZone, GetRoster, GetLeaveType and GetSchedule each return an empty string when a boolean is true. Otherwise they return clsCommon.GetQueryString of a collection. The booleans and collections are named ptw14umJr8C/JjQ14MS3huw, G4114IKJ6jg/cdt149INXAJ and so on, so you cannot tell which flag goes with which selection without tracing every assignment. The audit-log code has the same problem. It builds "LocalHost (" + MI91ik729Wo + ")" when that field is non-empty. The load routine sets that field from reportName, so it is really the scheduler identifier. The check-box loops for tardiness (rptid 19), health screening and attendance summary (rptid 23) go over collections with equally opaque names.

The fix is a pure rename to names that describe each field. MI91ik729Wo becomes sSchedulerID. The flag/collection pairs become bAllZone/dictZoneType, bAllRoster/dtRoster, bAllLeaveType/dictLeaveType and bAllSchedule/dtSchedule. The check-box collections become tardinessOptionCheckEdits, healthOptionCheckEdits and attSummaryCheckEdits. I could add comments next to the old names or put wrapper properties over them. But comments already explain intent in many places, and the names still get in the way. Wrappers would leave two names for the same state. Renaming the fields themselves is the only option that makes each use site readable.

The window is a partial class, so the rename has to cover every part consistently. The roster picker handler uses the roster fields and the related display fields, which become sRosterName, sRosterText, sRosterName_hint and lstRosterName. The save handler sets the result of StoreReport into what becomes bReloadData. It also loops over the attendance-summary check boxes to require at least one ticked box. The load routine tracks the last language and theme it applied, which become sLoadedLanguage and sLoadedTheme. The export options passed to Function.GetExportOptionValue become sExportOptions. The field declarations, and any other part that touches these fields, probably live in further files, so I still need to check those.

The main risk is anything that refers to a field by its name as a string. Reflection, XAML bindings and serialized settings would all break without a compiler error. I need to search for the old identifiers as text and not rely only on the build. I also have to keep each logic branch exactly as it is. The roster fallback still sets the all flag back to true and clears the stored selection in place. The hint is still nulled when everything is selected. The cancel path still resets the reload flag to false.

A test should confirm nothing changed. Each Get* method returns "" when its all-flag is set and the query string otherwise. The health filter still starts with the radio value and then has one digit per check box, for example "0,1,0". The tardiness and attendance-summary strings still come out in check-box order for rptid 19 and 23. The logged client is "LocalHost (id)" when a scheduler ID is present. Saving reports the StoreReport result, and cancelling reports false.